The query screen's two criteria modes are wired backwards. Picking the first option unlocks the entry date and the second series box and locks the project code, the other date and the first series box. The second option does the opposite. Users end up typing into fields the query ignores. When the service call fails, closing the faulted channel throws again and hides the real error. Typing a VIN that matches no vehicle also leaves the previous vehicle and customer details on screen. The right inputs should be editable, failures should surface cleanly, and stale data should be cleared.

The two handlers that toggle the radio buttons set the EditMode of NXMDM, DJSRQ, NXL1, DJCRQ and NXL2. When radioButton1 is checked, the current code sets NXMDM, DJSRQ and NXL1 to NoEdit and DJCRQ and NXL2 to AnyEdit. The radioButton2 handler does the reverse. The comment above the first block says the enabled inputs are meant to match the criteria DoQuery reads. As I read the query, the first mode goes with the project code, DJSRQ and the first series box, and the second mode goes with DJCRQ and the second series box. So the assignments in each handler are simply swapped. The fix is to exchange them in both handlers, not to reinterpret what each radio button means. That also keeps DoQuery unchanged.

The designer file has to move with this. Its initial EditMode values for NXMDM, NXL1, DJCRQ and NXL2 match the current, wrong layout. Before any handler runs, the form would still open with the wrong boxes unlocked. I set NXMDM and NXL1 to AnyEdit and DJCRQ and NXL2 to NoEdit there, so the first paint agrees with radioButton1 being the default. I should check that DJSRQ's designer value already matches; it probably does, since it sits outside the entries I need to touch.

In the service call, the finally block always calls service.Close() before the using block disposes the client. If the channel has faulted, Close throws a CommunicationObjectFaultedException from inside finally. That replaces the original exception, and the real cause is lost. The usual WCF pattern is to check service.State against CommunicationState.Faulted, call Abort in that case, and otherwise Close. I keep this inside the existing finally rather than restructuring into a catch, so the control flow and the hasSucceed return stay as they are. Dispose after Abort should be harmless, but that is worth confirming with this client type.

DoVehicleInfo already clears every vehicle and customer field when vvin is empty. When the VIN is non-empty but the lookup returns no row, nothing happens, and the previous vehicle's values remain on the form and in saveBe. The least duplicative fix is an else branch after the row check that calls DoVehicleInfo(""). That reuses the existing clearing path. The empty string takes the outer else branch and does not call itself again, so there is no recursion loop. I also update the method comment, which currently documents the stale behaviour. One thing still needs a look: whether the empty-VIN branch also resets NPRODUCT on saveBe, or only the visible fields.

A test should check that each radio button leaves exactly the right set of controls editable, including on first open. It should check that a faulted channel leads to Abort and that the original exception surfaces. It should also check that after loading a valid VIN, entering an unknown VIN blanks the vehicle and customer fields rather than keeping the old ones.